The document-disposition form in EMat does not compile. The month-name editor's mask setup reaches the shared F7 "delete document" format through an instance reference, and the compiler rejects that. The project needs to build again, and the editor should keep the same display format.

Where the form sets up its controls, the month-name editor (Editparent_parent_V0_nazwa_mies_obrot_Nazwa_miesiaca) gets its Mask from this.format_F7_Usun_dowod. format_F7_Usun_dowod is probably declared static or const on the class rather than as a per-instance field. C# does not let a static member be reached through an instance reference, so that line stops the form from compiling. Making the field an instance member would also clear the error. I would rather not do that, because the format is probably shared by other editors and code that read it without `this`. Dropping the qualifier and referring to the member by its plain name is the smallest fix, and the mask value stays the same.

This is one part of a wider build repair in the same namespace. Other files move from tableParMelvoniaLink126 to tableParEmatLink126, rename the DostawyBrutto query fields from the Melvonia forms to GrKthEmat and DostawcaEmat, and switch to the generic ClassRepository.Repository.Provide<T>. I still need to check whether other designer setups in this form qualify the same format member with `this`. A test should confirm that the project compiles and that the month-name editor still shows its value with the same mask as before.